The invoice history page wires its two lists to row builders called BuildContent and BuildView, and those names say nothing about which row each one draws. The builders should be named after the row they produce, so a reader can tell at a glance which template feeds InvoiceList and which feeds LineList.

Right now InvoiceHistoryPageView sets InvoiceList.ItemTemplate from InvoiceHistoryPageBuilder.BuildContent and LineList.ItemTemplate from BuildView. BuildContent builds the invoice card as a Button whose fields are bound by name. BuildView lives in the other part of the partial InvoiceHistoryPageBuilder class and builds a line row with Quantity, Name, TaxLabel and LineTotal. The generic names match what other pages use for whole-page content, so a reader has to open each builder to find out which list it serves. I'll rename them BuildInvoiceRow and BuildLineRow. That follows the row-named builders I'm giving the reports, hotel settings and advance-invoice pages.

The class is partial, so I have to rename in both files together and update both ItemTemplate assignments in the constructor. This is a pure rename. Behaviour does not change, and the string-based bindings that the doc comment warns about are untouched. The compiler catches any call site I miss. Beyond a clean build, the useful test is that both lists still render their rows.